When the add-in test host starts on a fresh Mono registry, the add-in creates a Windows-identity account because it finds no stored accounts. Mono cannot read that account's user name, and the add-in picks it ahead of the accounts the tests store. Tests should run against the accounts they store, so that new end-to-end tests, such as the new-item flow, behave predictably. A sibling test file also needs the recursive control enumerator this file defines.

Today the AddinHost constructor builds the Outlook ApplicationClass and an AddinModule, then calls OnConnection. On a registry with no accounts, the add-in stores a Windows-identity account on its own. Under Mono that account's user name comes back null, and because the add-in takes it first, a test that calls CreateOrEditAccount for "admin" is not talking to the account it set up. The cleanest fix is to switch off single-sign-on as the default in the AccountList key before the module connects. I can do that with WindowsRegistry.GetKey and SetBoolValue("UseSsoIfDefault", false), which needs the Core.Util using. It is better than deleting the SSO account after the fact, because the add-in may already have selected it by then. The key is disposed right after it is written. I still need to check that the setting persists for the other tests in the assembly. That seems acceptable, because parallelization is disabled and the tests manage their own accounts.

The new container-picker test in the other file needs to walk control trees. I am widening Controls(Control parent) from private to internal, in the same way Editor becomes internal elsewhere. A test should confirm that the stored "admin" account is the one the add-in connects with. Concretely, the new-item flow should reach the server and get its unlicensed refusal rather than failing on a null user name.